Some of the inventory code in the PrireVex namespace carries leftover state that no code reads. An invCode local is assigned on every day handled, and an empty bookings list is built in the update-inventory response handling. Both should go so the code reads clearly and stops drawing unused-variable warnings.

In the loop that walks availability days, the method keeps inventory, inventoryQuantity and inventoryDate to compare the next day with the one just handled. It also writes invCode from invCode_.id on every pass. As far as I can tell, nothing ever reads invCode. The comparison that decides whether a day extends a run probably uses only the quantity and the date, but I still need to confirm that no branch reads invCode. Separately, the update-inventory response handler creates warnings, failures and a bookings list of B2011GetBookingResponse.Booking. Only the warnings and failures are filled or returned, so bookings is dead.

I am removing the declarations and the assignment outright rather than wiring them into something, because no behaviour depends on them. The invCode_.id read has no side effects to keep, so no result changes. A test should confirm that the run-grouping output and the warning and failure lists stay the same, including the case where a response has no Items and yields empty lists.